In the tree list, a parent's checkbox often disagrees with its children. Checking a node can leave a parent unchecked, or leave a higher ancestor set from stale states. Unchecking a child never updates the parent. A parent with only some children checked shows no partial state. Each parent should show checked, indeterminate or unchecked from its children, all the way up to the root.

Right now SetParentSelected splits on isChecked. When checking, it recurses to pnode's parent before it looks at pnode's children, so each ancestor is judged on the states from before the update. Then, if any sibling is not Checked, it sets pnode to Unchecked and returns. But it never sets pnode to Checked when every sibling is checked, and it never produces Indeterminate. When unchecking, it does nothing to pnode at all. It just calls SelectChilds(node, isChecked) once per sibling, which redoes the same child clearing for no gain. That top-down order and the missing states are the cause.

I'll drop the branch on isChecked and let the parent be computed purely from its children. Count the Checked children and note any that are Indeterminate. If the count equals pnode.Nodes.Count, pnode is Checked. If some are checked, or any child is partly checked, it is Indeterminate. Otherwise it is Unchecked. Then recurse on pnode, so each level sees its children's fresh states and the walk goes bottom-up. Counting Indeterminate children matters, because a grandparent whose child is only partly checked must not show Unchecked. The isChecked parameter is now unused, but I keep it so callers stay unchanged.

Setting CheckState on pnode might fire check events that call back into this method. That still needs a look. Tests should cover all, some and none of the children checked, a partly checked grandchild reaching the root, and unchecking the last checked child.